The spawn-wave generator misbehaves around lane locks and extra groups. If a lane is locked on a wave that has never been generated, generation treats the wave as partly locked even though there is nothing old to keep, so its lanes are not generated properly. Unlocking a lane in a partly locked wave leaves its extra group objects behind. A generated lane does not properly wait out its lane's extra groups, and empty extra-group slots are not skipped. Lane-specific entries also get no lock toggle in the inspector. Locking, regenerating and extra groups should all behave predictably.

The generator decides per wave whether to build a fresh wave object or reuse the old one. It builds a fresh one when `waves[i].AnyLocked` is false or `generatedSpawnSystem.waves[i].wave` is null. Further down, though, every branch that picks between "reuse locked lanes" and "start a new groups list" asks only `waves[i].AnyLocked`. So when a lock exists but there is no previous wave, the code takes the fresh-wave path at the top and then the reuse path later. It tries to index into a `spawnGroupList` that was never produced and skips creating `spawnGroupList.groups`. That is the "locked before its wave was generated" failure.

My fix is to compute one local flag, `anyLocked`, meaning "some lane is locked and an old wave exists to keep it from". I will use that flag at every decision point: the top-level reuse choice, the lane-specific branch, the default-path branch, and both places that allocate a new groups list. I could repeat the null check at each site instead, but a single named flag states the rule once. A fresh wave has no old lanes, so all of its lanes are generated, and the flag makes sure nothing later disagrees with that.

In the partly locked case, an unlocked lane currently destroys only `groups[0].group.gameObject` and then clears the list. Index 0 is the generated group, but the extra groups that follow it stay in the scene as leftovers while the list forgets them. I will destroy every group in that lane's list before clearing it. That list is refilled below with a fresh generated group plus `extraGroupsWithOffsets`. I still need to confirm that the objects in those extra slots belong to the generated wave and are not the designer's own source groups, because destroying the latter would be wrong. The stale comment saying the unlock path destroys `groups[0]` should go.

The call to `PopulateLane` for lane-specific entries passes `levelData.extraGroups`, the raw list. The groups list for that lane is built from `extraGroupsWithOffsets` instead. That list is probably the cleaned version, with empty slots dropped and offsets applied. Passing the raw list means the generated lane times itself against entries that may have a null group, and against different data than what actually ends up in the list. Passing `extraGroupsWithOffsets` keeps the lane's wait and the stored groups consistent. Related to this, each path's `totalTime` in `JETDSpawnGroup` currently ends up as the release time at index 0, because the loop walks backwards. It needs to be the latest release, or any wait based on a group's length comes out short. That fix belongs in that file alongside this one.

The loop at the end that adds an unlocked `LaneLock` for each unlisted path iterates `paths`. When a wave has lane-specific entries, the lanes actually generated come from those entries, which are gathered in `allPaths`. So those lanes never get a lock entry and cannot be locked from the inspector. I will iterate `allPaths` when `hasSpecificPath` is set and `paths` otherwise. That loop still assumes `waves[i].locks` is not null.

Tests should cover three cases. First, a lane-specific entry with an empty extra slot followed by a group of known `totalTime` should produce exactly two groups, and the generated group's earliest release should not come before that group's total time. Second, a wave whose lane was locked before any generation should produce every lane, in path order, with spawn objects. Third, each lane-specific entry should end up with a lock for its lane. A regeneration test that unlocks a lane with extra groups, checking that no orphaned objects remain, would also be worth adding.